The team-member forms look up each checked adapter by reading a hard-coded column index from its list-view row. Similar bare numbers appear for registry values, temperature states and speed. These magic numbers hide what they mean and break silently if the column layout changes. Give them one shared, readable definition.

In the modify-members handler I loop over ModifyMembersCheckListView.CheckedItems and find each CimInstance in m_PROSet.m_AdapterObjects. The match compares OriginalDisplayName to SubItems[1].Text. The comment above it says the second column holds that name, but the code only says "1". The member-adapter form repeats the same index in three places: the lookup and the two name lists. If the column order ever changes, these lookups drift apart and Find quietly returns null, so a null gets added to tmToInclude.

I'd rather name the index once, in the shared Constants class, than add a local field per form. That way every form that reads the adapter-name column uses the same source. For consistency I also name the RLB-enabled registry value and the temperature and speed sentinels elsewhere. A test should check that a checked item still resolves to the same adapter as before and that the resolved list has no nulls.